The device data handler reads poorly because of a few opaque names. Every place that seeds a running value, or resets it at a reset point, calls a method on the device parameter named `cwe()`. The skip-correction window is compared against a `DateTime` called `ctc`. In the averaging code, the subtraction delegate comes from a cache with equally unclear names. Nobody can tell what these stand for without tracing them. I want them renamed to say what they mean, with no change to the computed values, so the sticking, reset and skip-correction logic can be reviewed and maintained with confidence.

Right now the handler seeds many local accumulators with `deviceParameter.cwe()`. These include the first-key/last-modified scan, the sticking-after-switch-on and switch-off loops (both the `First()` and `Last()` variants), and the two reset-condition passes that run after `fillForward` and `fillBackward`. The companion averaging code uses `prm.cwe()` to reset `total`, `previous` and the `current` slot written at `resetIndex`. From every call site the meaning is the same: this is the value the parameter takes when nothing has been computed yet, or right after a reset. The name gives no hint of that.

A clearer name is `defaultReturnValue()`. It describes the role each caller relies on: the value a parameter returns by default. The rename has to cover the method's declaration on the device parameter type and every caller. That includes the ones in this file, the ones in the averaging file, and probably others in files I have not gone through yet, so I should rely on the compiler to list them rather than on a text search. I could add a wrapper and leave `cwe()` in place, but that keeps two names for one thing. A straight rename is cleaner.

The skip-correction block takes `dateTimes.Last()` and only walks backwards over `skip[i]` when that key is at or after `ctc`. The comparison is `>=` and stays that way; only the operand's name changes, to `baseDateTime`. That is what the value appears to be: the reference instant the correction interval is measured from. Wherever `ctc` is declared or passed in still needs a look, so the declaration and any other uses change together. I must not confuse it with the `key` variables inside the sticking blocks.

In the averaging path, `AverageGroupedValues` gets its step-difference function from a lazily filled static field, `DeviceParameter.ir.das`, built from `DeviceParameter.ir.dab.dcz`. An inline lambda `(steps, end, start) => steps[end] - steps[start]` states the computation at the call site. It has the same `Func<double[], int, int, double>` shape, and because it captures nothing the compiler caches it itself. I still need to confirm that `dcz` really computes `steps[end] - steps[start]` with that argument order. If it does not, the lambda must match whatever it does instead.

Edge cases are few because the logic is untouched. The loop bounds stay exactly as they are: `k < length` with `i`, `j`, `k` offset by one, `j < length` in the backward pass, and `i >= 0` in the skip loop. The `prev = value` aliasing in the two sticking blocks also stays the same. The only risk is a missed call site or a mistaken swap between `ctc` and something else. Compilation catches the first, and careful review of the one comparison covers the second.

For tests, this should be pure behavior preservation. I would run representative device series through the reset-condition paths (both resetCondition1 and resetCondition2), the sticking windows for the StatePull, Reset, StatePresence and Raw kinds, and the skip-correction window. Each should have one key exactly equal to the base instant and one just before it, and the outputs should come out the same before and after. An averaging case with accumulation resets would pin down that the new lambda gives the same differences as the old delegate.